The animated PNG box tests each build their own form, show it, and poll the box by drawing it into a bitmap until a given pixel turns a given colour. That loop is copied into every test, and each copy sizes its bitmap by hand to match the image. Adding another playback test means copying it again and risking a wrong size or a typo in the wait condition. I want these tests to share one wait-and-draw routine, so that a test states only the file, the pixel and colour to wait for, and its own assertions.

Today two tests do the same thing. BoxOnAShownFormDrawsTheNextFrameAfterATick and BoxPlaysAZeroDelayFrameAndRestoresTheClearedPixelsOnPrevious each create a Form and a fixed-size Bitmap (8x8 in one, 3x1 in the other). They put an AnimatedPNGBox with a new APNG on the form and show it. Then, for up to 300 iterations, they call Application.DoEvents, sleep 10 ms and DrawToBitmap until the watched pixel matches. Only the file, the pixel, the colour, the bitmap size and the final asserts differ.

I'll move the loop into a private static helper. It takes the file path, a Point, a Color, and an Action<AnimatedPNGBox, Bitmap> that runs the assertions. The helper creates the bitmap after the box is on the shown form and sizes it from box.Width and box.Height. That removes the hand-written size, which could drift from the image. The draw rectangle becomes Point.Empty with shot.Size. I could instead pass the size in as a parameter, but the box already auto-sizes to the image, and the first test asserts the box is 8x8. Reading the size from the box is simpler. The assertions stay in each test, so each test still states what it checks. A short comment on the helper will say it waits until the pixel has the colour or about 3 s pass (300 × 10 ms).

On edge cases: if the box were sized 0x0, new Bitmap would throw. That would mean the sizing is broken anyway, and the first test's size assertion is meant to catch it. The bitmap starts transparent, so the loop condition works before the first draw, as it does now. The helper should call the check even if the loop times out, so a failure shows up as an assertion message rather than a hang. The bitmap is disposed before the form, which is fine.

No production code changes. The tests must still pin down what they pin now: the box size and the lime and red pixels for File3, and for the dispose test, blue at (2,0) and the back colour at (1,0). The usings for Action and Point need checking, though they are probably already present.